Two problems in the sheet configuration screen. When a single-type sheet is edited and the available right link levels include OUProperty but not Parcelle, an exception is thrown instead of a level being picked. Separately, LoadData throws away the result of loading sheets and only looks at lookup initialization, so a failed load can still fill the list. The level should be picked sensibly whatever the list contains, and a load failure should stop the list from being filled.

In the right-link-level selection, the OUProperty branch with a single-type sheet calls First looking for Parcelle. The existing comment even says First throws when Parcelle is missing from a list that does contain OUProperty. The fallback branch reads rightLinkLevels[0] with no check, so an empty list makes it throw an index error. I want the Parcelle case to use FirstOrDefault and fall back to rightLinkLevels[0]. That element exists, because the enclosing condition probably holds only when OUProperty is in the list. The plain else becomes "else if (rightLinkLevels.Count > 0)", so an empty list leaves RightLinkLevel as it is. I'm leaving the multi-sheet branch's First on OUProperty alone. It looks for the same value the enclosing condition appears to test, but I should still check that condition.

In LoadData, LoadSheets returns violations through the out businessResult, and the next line overwrites it with InitializeLookups(sheets). Load violations therefore disappear, and lookups are built from a sheet collection that may be incomplete. I'll run InitializeLookups only when the load has no violations, so whichever step fails first is the result reported. I'm not merging the two results: nothing here shows a merge helper, and running lookups on failed data has little value. The doc comment has to be rewritten, since it currently says only lookup violations block filling the list.

Tests should cover four cases. Single-type sheets with levels [OUProperty] give OUProperty, and with [OUProperty, Parcelle] give Parcelle. An empty list leaves the level unchanged and does not throw. A LoadSheets violation stops both lookup initialization and CurrentEntities.LoadFrom.